The gibble list cell no longer compiles. Its calls that tint a cell grey for match losers and red for the champion pass a named argument the colour helper does not recognise. The cells should build and tint as before.

In GibbleListCell, a loser's cell is tinted Color.gray and the champion's Color.red by calling NGUIUtility.UIButtonChangeColor with the named argument excludeLabel: false. A named argument has to match the parameter name exactly. The helper's boolean parameter is probably called isChangePressed, so the compiler rejects both calls. Other panels have the same kind of mismatch on AlertPanel.ButtonParam: isEnableClose and setCloseEvent need to become isClose. So this is probably one name cleanup across several files.

I'll keep the argument named, rename it to isChangePressed, and keep the value false. Dropping the name and passing false by position would also compile, but the bare boolean would be unreadable. Before settling, I need to check what isChangePressed controls in the helper. The old name suggested it was about the label, so false may not mean the same thing here. The loser-before-champion ordering stays untouched. The test is simply that the project compiles, plus a check that the loser and champion cells still tint grey and red.